Authenticating or rebooting a single node can misbehave because the announce is sent on a socket field saved earlier by the list operations, not on the socket the caller passes in. A single-node call therefore depends on that field already being set. Cancelling the password dialog also leaves the auth connection open. The password dialog is never disposed. The worker can also read a stale cancel flag or password after the dialog completes. Each single-node call should work by itself and clean up after itself.

Right now SendCommand_Auth announces through _socket_Auth, and SendCommand_Reboot announces through _socket_Reboot. Both ignore the socket argument they are given. The comments admit this and say the field must be set before a single-node call. The completion path that restarts Complete nodes has the same issue: it passes _socket_Default but still announces on the reboot field. I will announce on the passed-in socket in both methods. I don't want to keep the fields and require callers to set them first, because that is fragile and is exactly what the comments warn about. The stale comments go away with the fix. I still need to check that the list forms pass the same socket they used to store, so their behaviour stays the same.

In dlg_CompleteEvent, _runningPasswordDlg is cleared before _authCanceled and _password are written. A worker polling that flag could read old values. I will write both values first and clear the flag last. The flag is probably not volatile, so I should look at how the worker polls it. On cancel, the Canceled branch returns without closing authComm, so I will close it there. The dialog shown through BeginInvoke is never disposed, so I will dispose it after ShowDialog returns. A test should pin down that a single-node auth or reboot announces on the socket it receives, even when the fields are unset. It should also check that cancelling closes the connection and sets Canceled, and that the password read matches what the dialog returned.